In the present history list, rows that have no start date show a stale "獲得日時…" label left over from whatever earlier row the recycled cell displayed. The label should be empty for such rows. Also, a thumbnail that is currently inactive isn't found for reuse. It should be.

Right now the cell sets DayText from receive_date and sets GetDateText only when start_date is non-null. There is no else branch, so a recycled cell keeps the previous row's acquisition date, and the comment admits this. The fix is to clear GetDateText explicitly when start_date is missing. I could hide the label instead of blanking it. But setting string.Empty keeps the layout unchanged and doesn't touch GameObject active state, which other code may rely on.

The thumbnail lookup uses GetComponentInChildren<SmallThumbnailItemController>() with no arguments, and that skips inactive children. If a recycled cell's thumbnail has been deactivated, the lookup probably returns null, and the code would create a second thumbnail or fail. Passing includeInactive true lets the existing child be reused, as the comment intends. The switch branches on give_type probably need a check to confirm they reactivate the thumbnail when they show it. A test should take a row with start_date, then a row with null start_date in the same cell, and assert that the label is empty. It should also assert that only one thumbnail child exists after redraws.